On the task map, pressing a stage's art shrinks it slightly. If the finger or cursor moves off that stage before release, the art stays shrunk, because the release no longer hits that monster item. The pressed stage should always return to normal size when the press ends, wherever it is released.

In the press handler, the code calls IsClickOnMonster with the current touch position. If a monster item is hit, it finds the transform t and its UIButtonScale. It sets the scale to 0.9 on press and back to Vector3.one on release. The release path only works when the release position still resolves to the same monster item. If the touch has been dragged away, probably while panning the map, the release hits nothing or a different item. The shrunk art is then never restored.

I'll keep a field, mPressedStageArt, that remembers the transform scaled down on press. On release, it is reset to Vector3.one and cleared after the hit test runs, no matter where the touch ends. The existing per-item reset stays in place, so a release over another item behaves as before. A test should press on one stage, release off it or over empty map, and check that the first stage's scale is back to one.